Groq text requests always go to the provider's default address, so a custom service endpoint configured in the AI service settings is ignored. Users behind a proxy or gateway need text completions routed through that endpoint, matching the other AI connectors.

The `GroqTexServiceConnector` builds its `GroqClient` once, at construction, from the API key and a `GroqModel` for `AIServiceTypeKind.LlmText`. It passes no endpoint, so the client probably falls back to its built-in default host. Meanwhile `Setting.Instance.AIService.ServiceEndpoint` already exists, and the Google, Groq audio and Groq vision connectors are being wired to honour it. I will pass `ServiceEndpoint` as a third argument to the `GroqClient` constructor. That keeps the existing property initialiser and the documented behaviour that settings are read once, when the connector is built.

The edge case is an empty or null endpoint. The vision connector checks for that itself before falling back to the default URL. Here I rely on `GroqClient` doing the same, and I still need to check that its constructor accepts the argument and treats an empty value as "use default". A test should pin down both cases: a set endpoint is used, and an empty one keeps the default.